The tokenizer's explicit non-generic IEnumerator.MoveNext only reports whether characters remain. It never advances or sets the current token, so anyone looping through the non-generic interface spins forever or gets stale values. Reset also leaves the index at -1, an invalid position. Non-generic enumeration should walk the same tokens as the generic enumerator.

Right now System.Collections.IEnumerator.MoveNext returns iIndex < iLength and changes nothing. A loop that calls MoveNext and reads Current never makes progress, and currentToken is never filled in through this path. Reset sets iIndex to -1, so a later scan would start by reading the character before the first one. The actual tokenizing already lives in GetEnumerator, which yields Token values. So I don't want to copy the scanning logic into MoveNext. I'll keep a private IEnumerator<Token> field, create it lazily from GetEnumerator on the first MoveNext, advance it, and copy its Current into currentToken.

Reset should set iIndex to 0 and null out the cached enumerator so the next MoveNext starts over. I still need to check that GetEnumerator reads iIndex as its starting point and doesn't reset it on its own. The same fix belongs in the parallel tokenizer classes that have the identical MoveNext/Reset pair. Tests should check three things. Non-generic enumeration should produce the same token sequence as foreach over GetEnumerator. MoveNext should return false at the end. Reset followed by enumeration should give the full sequence again.